The war setup dialog reads and writes the attacking and defending side data on the main measuring screen by reaching straight into its fields: troop total, provisions count, general count and country name. The side data is being tidied so that other forms only touch it through its own accessors, not its internals. The dialog should keep working exactly as it does now. Confirming it stores the entered numbers and chosen countries for both sides, and opening it again shows the saved values. A side still marked "未定義" falls back to 魏 for the attacker and 呉 for the defender.

Right now the dialog touches `KeisokuMain.Att_dat` and `KeisokuMain.Def_dat` in two places. In the confirm path, it assigns `f_count` from the computed totals (`att_total`, `def_total`) and `h_count` from `hyouka_ko` / `hyouka_otu`. It assigns `t_count` from `att_king` / `def_king` and `name` from the two country list boxes' `SelectedItem`. In `WarConfig_Load` it reads `f_count` and `h_count` back into the four text boxes. It also compares `name` against "未定義" to decide whether to restore the saved country or fall back to 魏 / 呉. Every one of these is a bare field access on the side data.

The side data is moving its members behind a set of getter and setter methods. Once that happens, direct field access is either no longer allowed or no longer the sanctioned way in. Each assignment therefore becomes a `set_…` call with the same value, and each read becomes a `get_…()` call. The accessors are methods rather than properties, so the call syntax has to change at every site. A property would have let these lines stay untouched, but the data type is going the method route, so I follow it here. I won't introduce a second style in this one form.

The behaviour should be identical. The button captions (`att_hyo_btn`, `def_hyo_btn`, `att_boss_btn`, `def_boss_btn`) are built from the local variables, not from the stored data, so they are unaffected. The group box titles come from the list boxes and text boxes directly, so they are unaffected too. The "未定義" check keeps the same meaning. It simply compares the getter's return value instead of the field, and the default-country branches stay as they are.

There are a few edge cases. `SelectedItem` is an Object, while the name setter probably takes a String. Passing it through relies on the same implicit conversion the old field assignment relied on, so that should hold. The nothing-selected case deserves a look, though: it passes Nothing to the setter, and I should check the setter doesn't choke on that. In `Load`, the integer getters feed `TextBox.Text` through the same implicit conversion the field reads used. If a getter ends up returning a different type than the field had, that is where it would show.

Other code probably still touches these fields directly: the main form itself, the receive and message handling, and any other dialogs that display counts. I need to search for every `Att_dat.` and `Def_dat.` access across the project and convert those too. The build will flag any that remain if the fields become private. I also want to confirm that each setter only stores the value and doesn't add side effects like validation or clamping. Otherwise the dialog would silently start behaving differently.

For testing, the checks are straightforward:
- Confirm the dialog with known totals, provisions, general counts and countries. Then read each value back through the getters for both sides and see that they match.
- Reopen the dialog and check that the text boxes and list boxes show those same values.
- Start with both names at "未定義" and check that the lists default to 魏 for the attacker and 呉 for the defender.
- Confirm the button captions still show the entered provisions and general counts.